The button behavior class is hard to read because of vague or shouted local names: canvasO, obj, colorCHNG, sizeCHNG, lBeh, and a PlaySound parameter called source that actually holds a clip. It also has small bits of noise, such as a needless cast, extra parentheses and a redundant base qualifier. The sibling label, score and timer behaviors are getting the same naming cleanup, and this class should match them. Button behavior must stay exactly the same: canvas setup, property registration, sound selection, sizing, collider and depth sorting.

Right now the button behavior works, but its locals make it tiring to read. In the canvas setup the Canvas component is held in canvasO. The dictionary that feeds the "Touch Sound" list is called obj. In the property-change switch, the colour and size values are named colorCHNG and sizeCHNG, and the KBaseBehavior used for the layer check is lBeh. PlaySound takes an AudioClip but calls it source, which suggests an AudioSource. None of this is a bug, but every reader has to stop and translate. The label, score-label and timer-label behaviors are being tidied the same way at the same time. In the label and timer-label behaviors, for example, the KBaseBehavior local becomes baseBehavior, so I want the button to use that same name.

The rename plan is simple. canvasO becomes canvas, obj becomes soundParameters, colorCHNG becomes buttonColor, sizeCHNG becomes size, lBeh becomes baseBehavior, and the PlaySound parameter becomes clip. Each of these is a local or a parameter, so nothing outside this class can see them. I need to check that each new name does not clash with or shadow a field in the class or in KBehavior. size and canvas are the likeliest to collide, so those two get a look. Inside the switch, the "Size" case declares size in the switch's shared scope, so I also need to confirm no other case already declares a local with that name.

There are three small simplifications beyond renaming. First, the depth-index KProperty is built inside parentheses that do nothing, and they can go. Second, the loop that puts all children on the button's layer reads base.gameObject while the loop body reads gameObject. Those are the same object unless this class or KBehavior hides gameObject with a new member, and I should confirm nothing like that exists before I drop base. Third, the result of AudioManager.I.GetSoundByName is cast to AudioClip. That cast only does nothing if the method already returns an AudioClip, which is probably the case. I will check its signature, because if it returns an Object the cast has to stay or the code will not compile.

I am deliberately not touching anything else while I am in here. I could pull out the depth-clamping and background-offset logic, which is repeated across the button and the label behaviors, but that would change structure rather than names and deserves its own review. The same goes for the collider-size arithmetic. The size times 0.01 times 0.5 stays exactly as written, and so does its comment tying it to the sprite and canvas scales. The clamp in the depth case, which caps sort at 100 and floors it at 0, also stays as it is.

Edge cases are mostly about meaning staying the same. "None" as the touch sound must still set sound to null. Any other name must still look the clip up by name. The "Size" case must still skip the collider when there is no BoxCollider2D in the object or its children. The Layer lookup must still subtract 1000 for "Background". None of these paths change beyond the name of the variable they read.

No test should need to change, because the observable behavior is identical. If there is coverage, it should keep confirming a few things. Setting "Size" to 200 by 50 should give a sprite sizeDelta of 200 by 50 and a collider size of 1 by 0.25. A "Touch Sound" of "None" should clear the clip. A depth index above 100 should clamp to 100, and it should drop by 1000 when the base behavior's layer is "Background". A clean compile is the main check for the cast removal and the base qualifier.